The command-line host's `show` lists only buttons that have a DoozyUI buttonName. It drops plain Unity buttons, merges duplicates, and never shows a button's label. Players know buttons by their text, so a script often cannot tell what `click` will accept or which of two same-named buttons it hits. The host also has no way to tap or move inventory items or pick a dropdown option. `show` says nothing about the dragon, the inventory, dropdowns or the potion bar. I want `show` to list everything tappable under the names `click` takes, with the text each button shows. I also want `item SLOT`, `drag SLOT SLOT` and `choose DROPDOWN OPTION`, and `show` should report the extra state.

Today `Click` tries three lookups in turn: a visible `UIButton` by `buttonName`, then a `UIButton` by object name, then a plain `Button` by object name. `show` prints something else. It takes the distinct non-empty `buttonName`s of visible `UIButton`s only. So a plain `Button`, or a `UIButton` with an empty `buttonName`, can be clicked but is never listed. Two buttons that share a name appear as one entry, and `Click` always reaches the first. Neither path knows what text the button shows, so a script writer has to guess object names.

I want one list of buttons that both commands use. `Buttons()` walks the visible `UIButton` objects, then the visible `Button` objects, and drops any game object seen twice. Each entry is named by its `buttonName` when that is set, otherwise by its object name with "(Clone)" removed. A name met again gets "#2", "#3" and so on, in the order the buttons are found. For the text I take the first visible TMP text child with something in it, reduced to its first line with rich-text tags stripped. It may be null, and `show` then prints the bare name, as it also does when the text equals the name. I could have kept `Click`'s separate lookups and only widened `show`, but the two would drift apart again. Building the list once means every name `show` prints is one `click` accepts. `Click` matches by name first and falls back to text. `FirstOrDefault` over a tuple list yields a default tuple, so its `button` is null and the `??` chain works without extra checks. The target then gets `ExecuteClick` when it carries a `UIButton`, otherwise its `Button.onClick`. Every entry has one of the two, because that is how the list was gathered.

For the inventory I read the slots from `Inventory_UI` on the `Inventory_Master` instance. This happens only while the `InventoryWindowRefs` window is visible; otherwise there is an empty list, so nothing can be tapped behind a closed window. A slot counts as holding an item only if its `itemData` game object is active in the hierarchy. `TapItem` and `DragItem` go through `Pointer.Tap` and `Pointer.Drag` rather than calling inventory methods directly. That should let the game's own pointer handlers do the equipping, moving or swapping, probably just as a finger would. `DragItem` checks the target index against the slot count and returns false when the source is empty.

`Choose` finds a visible `TMP_Dropdown` by object name. It matches the option by exact text first, then by parsing a number within range. It sets `value` only after those checks, so a missing dropdown returns false before `target` is used. The settings window gains `potionPanelPositionDropdown` with "Left" and "Right" so there is something to choose.

`show` grows several lines. Each dropdown prints its current option and all options. The inventory line always lists the character slots, with their slot type, and lists bag slots only when they are filled. The dragon line gives its position, asleep or awake from `Dragon_Sleep`, its size from the absolute y scale, its animator state, and whether the camera shaker has live shake instances. The potion bar line says left or right from its anchor. The dragon line reads the `Animator` on the dragon root. So the scene setup has to put the animator there, and the `DragonAnimationEvents` relay on the head has to go, with its clip events landing on `Dragon_Master` directly. The console loop needs the three new commands and an updated help line.

A test should pin down several things. Two visible buttons with the same name list as "name" and "name#2", and `click name#2` reaches the second. A button can be clicked by its visible text. A plain `Button` shows up at all. `choose` works by text and by index and rejects an index out of range. `item` and `drag` return false with the inventory hidden or the slot empty.